Deleting an object from the lister and undoing or redoing an approach's removal each collect, with their own copy of the same walk, the map shapes an object and its nested items draw. I want one shared routine so both paths always agree on which shapes leave and return.

Today DeleteObjectSafely walks the selected object and its items with a stack, removing every Tag that is a SYRITIAShapeBase. The undo/redo class has a private legs() that does nearly the same walk, but it starts from Shape.SceneryObject.Items and returns nothing for non-approaches or a null SceneryObject. I will move the walk into DrawingServices as a static method that starts from the object itself and returns a list. Both callers then use it, and the approach check moves to the call site. I am not simply making legs() public, because it is tied to Shape and to approaches.

Starting at the root changes the undo side. The approach's own Tag, if it holds a shape, now comes back too. That may mean Shape gets removed or assigned twice, which still needs a look. The null guard is also gone, so I must check that item is never null there. Tests should pin that deleting, undoing and redoing an approach hides and restores all of its nested legs.